At startup the app and its dialogs disagree on how an outcome is named. The registration dialog reports success under one status name while startup checks for another. The device error dialog reports results that startup's switch never matches. So a successful registration or retry can end with the process exiting instead of starting the tray. One consistent set of status and result names is wanted across startup, the dialogs and the register service, so each outcome leads to its intended next step.

Startup's DeviceErrorHint switches on DeviceErrorResult.Register, Work and None. The device error view model, however, sets ChangeUsb, ReTrySuccessful or None. Only None lines up, so a changed USB key or a successful retry probably falls through to the default branch and calls Environment.Exit(0). RegisterDevice has the same mismatch. It exits unless Status equals RegistStatus.Finish, but the registration view model ends on RegisterResultPage or RegisterError. A successful registration therefore probably closes the app too. The enum definitions still need a look to see which of these members actually exist today.

I would rather rename to one vocabulary than add extra cases that map old names onto new ones. Two names for one meaning is how this drift started. The set I am settling on: DeviceErrorType NoDevice and NetWorkError. DeviceErrorResult Cancel, Register and Success, with Cancel as the dialog's default. RegistStatus SearchSn, Registing, RegistSuccess and RegistFail. For consistency I am also renaming SearchSnStatus members and ResponseStatus.OK to Success. The enums themselves, and any XAML triggers or converters bound to the old member names, have to change with them. Those bindings fail silently rather than at compile time, so they need a careful search.

Tests should pin each path down. A Success result from the error dialog starts the tray. Register reopens registration. Cancel or an unknown value exits. Registration ending in RegistSuccess does not exit, while closing early does. A missing SN leads to the NoDevice hint, and a failed register call leads to NetWorkError.